In the CameraShake update loop, a local variable is named `_fixedTime`. The underscore prefix makes it look like a class field, and the value is really an elapsed phase, not a time. Readers can misjudge its scope. Please rename it so the shake code reads clearly, with no change in behaviour.

Inside the `_shake > 0` branch, the code takes the time since `_hitTime`, scales it by `_shakeSpeed`, and stores it in a local called `_fixedTime`. That local feeds `Mathf.Sin` to set the x offset. It is also compared against `Mathf.PI*2.0f` to decide when one full oscillation is done, at which point `_hitTime` resets and `_shakeDistance` shrinks by `_decreasePercentage`. The underscore prefix matches the class's field convention (`_shake`, `_hitTime`, `_temp`), so the local looks like state that persists across frames. The name also echoes `Time.fixedTime`, though the value is an angle in radians. I'll call it `angle`, which fits both uses: the sine argument and the 2π check.

This is a rename of a local only. The expression, the comparison and the reset logic stay the same, so existing shake behaviour should be identical. I still need to confirm that no other local in the method is already named `angle`.